Gifts seem to arrive more often than they should, as if more than one gift timer is running. There should be a single chain: the first gift within 60 seconds, each next one 30 to 60 seconds after the previous. The gift test should catch any extra chain.

Today `GiftShipsArriveAndTheBoxOpensOnATapOrByItself` waits up to 61 seconds for a `GiftAni` under "factory". It checks that the gift sits in box0, taps it, checks that dock 0 holds "ship1", and then waits for the next gift in box1. Nothing checks what happens between those steps. If a second timer were running, perhaps started by the newbie flow that now only runs when `player.IsNewbie()` is true, extra gifts could turn into ships and the test would still pass. I plan to take `Time.time` at the start, and after the tap wait until just past 60 seconds from that point. Then I assert that `Proxies.player.vo.shipList` holds exactly one ship.

This is an indirect check. By design a second gift could land as early as 30 seconds after the first. So the check probably holds only because that gift has not yet become a ship by the 60-second mark. That needs a look against how `GiftAni` opens by itself. If the first gift is slow, the wait argument could be negative, so I need to confirm `Harness.Wait` accepts that. The later box1 step stays as it is.